The code that decides whether the serialized toast buffer is UTF-16 little-endian text checks for its byte-order mark using `byte.MaxValue` and `byte.MaxValue - 1`. This hides the two BOM values that are actually meant. The check should name 0xFF and 0xFE literally, with behavior unchanged, so readers can confirm it at a glance.

After `SerializeObjectToByteArray` fills `ToastNotificationsByteBuffer`, the code looks at the first two bytes. If they are `byte.MaxValue` and `byte.MaxValue - 1`, it decodes the rest from offset 2 with `Encoding.Unicode` into `a_ToastNotificationsXml`. Those expressions evaluate to 255 and 254, which is the UTF-16 LE mark. Nothing is broken, but the arithmetic makes a reader work out that this is a BOM test rather than some range check.

The fix is to compare against the hex literals 0xFF and 0xFE, so the condition reads as the well-known byte-order mark. A named constant or a `GetPreamble()` comparison would also work, but either adds more than this one condition needs. The existing comment about the buffer holding at least two bytes still applies; the indexing is unchanged, so a shorter buffer behaves as before. A test should confirm that a buffer starting FF FE still decodes without the mark, and that a buffer without it takes the other branch.